After the camera panel is disposed, it stays subscribed to the engine's live-view updates, so those updates can still reach a disposed control. Separately, resetting the video toggle button at the end of the screenshot routine may run off the UI thread. The panel should stop receiving live-view updates once disposed, and the button reset should run safely on the UI thread.

Right now the constructor subscribes EngineHandler_UpdateLiveView to EngineHandler.UpdateLiveView. AdvanceCameraPanel_Disposed detaches the scanner camera handlers and VideoChanged, but it never detaches UpdateLiveView, and the comment next to the subscription admits that. So the static engine keeps a reference to the panel and keeps calling into a disposed control. I'll add the missing unsubscribe in the Disposed handler next to the others and correct the comment. That keeps all the cleanup in one place.

The end of the screenshot method sets ignoreEvents, clears toggleVideoButton.Down and resets the flag directly. That code probably runs after engine work that may not be on the UI thread. I'll wrap those three statements in EngineHandler.InvokeIfRequired so the flag and the button change happen together on the control's thread. That keeps ignoreEvents covering the toggle. I still need to check how InvokeIfRequired marshals (Invoke or BeginInvoke), because that decides whether the reset is synchronous. A test should show that after Dispose, raising UpdateLiveView no longer calls the panel. It should also show that a screenshot taken from a worker thread clears the button without triggering a second video toggle.